The test that checks a package carries the CAN calibration builds its own fake application by hand. It creates the target command-line support file, the app output folder and a full package-info JSON inline, which copies what the packaging tests already set up. It also calls the package command with an explicit package-info path, which is not how users normally run it. I want this test to reuse the shared application setup and call `--Package` with just the application folder. That way the scaffolding lives in one place and the test covers the everyday invocation.

Today `WriteCalibration` makes its own temp folder through `Cli.TempFolder()`. It writes `Vehicle.dbc` there, runs `--GenerateCalibrationFromDBC`, and hands the folder back through an `out` parameter. Every caller takes whatever folder it produces. In `PackageCarriesTheCanCalibration` the test then fills that folder by hand. It creates a `PlatformSupport/Ubuntu64_TargetSupport/CommandLine` directory under `AppContext.BaseDirectory`, writes a dummy `Tallelor.CommandLine`, adds an `out/MyApp` file, and writes a long `MyApp.PackageInfo.json` literal whose only CAN-specific part is the `canCalibrationFiles` entry. It then runs `--Package` with the folder as the working directory, plus the folder and the info file path as arguments.

Most of that setup is not about CAN at all. `PackageTests.CreateApplication` already exists for the packaging tests. I want to use it and pass only the CAN-specific JSON fragment, `,"canCalibrationFiles":{"0":"Vehicle.0.cancalibration.json"}`. The leading comma suggests the helper splices extra properties into its package-info object. I should check how it joins the fragment so the resulting JSON stays valid. I also need to confirm it produces the same packaging inputs the old inline setup made: Ubuntu64 platform, Dotnet application type, output directory `pkg`, package name `MyApp`. The test later opens `pkg/MyApp.opv`, so those values matter.

This forces a change to `WriteCalibration`. `CreateApplication` owns the folder, so the calibration has to go into a folder the caller already has. I could keep the `out` form and copy files across, but that is clumsy. Making the folder an input is simpler and reads more honestly. So `WriteCalibration` takes `string folder` and stops creating one. The callers change with it. `DbcBecomesCalibrationJson` passes `Cli.TempFolder()` straight in. `GeneratedClasses` and `CalibrationBecomesOneClassOrHeaderPerMessage` create the temp folder first, then pass it in, because they still need the folder afterwards for `--GenerateCANClasses` and for reading the `cpp` output. The method still returns the calibration path, so those uses stay the same.

Order matters in the package test. The application folder must exist before the calibration is written into it. The file name `WriteCalibration` produces, `Vehicle.0.cancalibration.json`, must match the `"0"` entry in the fragment exactly. Otherwise packaging would not find the calibration and the `Can` line would be missing from the output.

For the invocation, I drop the explicit package-info path and pass only the folder: `Cli.Run(null, "--Package", folder)`. This relies on the package command finding `MyApp.PackageInfo.json` inside the folder it is given. I believe that is the common way users call it, and it is probably what the packaging tests already exercise. Passing `null` as the working directory assumes `Cli.Run` treats that as "don't change directory". I need to check that, since the old call always passed a folder. With no working directory set, the command must resolve everything from the argument path, which is a better test anyway.

The assertions stay as they are. The output must still match a `Can` line with a byte size, and the `.opv` under `pkg` must still contain the calibration. They should keep pinning that a calibration listed in `canCalibrationFiles` ends up in the package when packaging is run with just the application folder. The other three tests should behave exactly as before, since only where their folder comes from moves.